The test comments across the runtime code test suite open with labels like "job 6:", "job 17:" or "job 7:", and one compiling helper calls itself "the caller's part of job 12". These numbers point into a planning list that a reader of the tests has no access to. They add no meaning, and they will go stale as the work is reorganised. Each comment should simply state the behaviour its test pins down, so that the tests read on their own. No test should change what it checks.

In this test class each test carries a one-line comment, or sometimes two, that says what the test establishes. Examples are that a run compiles, passes inputs to Execute, gathers outputs and stream text and times its steps; that the async header chooses between asynchronous and synchronous runs; and that a breakpoint pauses on its line while step over, in, out and continue follow NextStep. Most of these comments start with a "job N:" prefix: 6, 7, 17 and 18 here, and 5, 10 and 12 in the sibling storage and compiling test files. The sentence after each prefix already says everything worth saying. The number only ties the test to some outside work breakdown.

That tie is the problem. Someone reading RunTests cannot find out what "job 17" means, and the grouping it implies doesn't hold in the file anyway. For example, the job 17 conversion tests near the top sit apart from the job 17 param type round-trip test at the bottom, with job 18 and job 7 tests in between. Over time the numbers would either drift or have to be kept in sync with something that isn't part of the code. The right fix is to delete the prefix and keep each description exactly as worded.

I thought about two alternatives. One is to swap the numbers for meaningful group names. The other is to turn the grouping into xUnit traits or nested classes. Both add structure nobody has asked for, and traits would change how the tests can be filtered. Plain descriptive comments already match the unlabelled tests in the same file, so removing the prefix makes the file consistent. I'm not renaming any test methods. Their names already describe the behaviour and do not carry the numbers.

A few spots need attention. Some comments run to a second line, such as the one on RunConvertsAndMarshalsParams ("outputs marshalled back") and the one on DebugPausesOnBreakpointAndSteps ("watch expressions read the frame's variables"). Only the first line carries the prefix, so the continuation stays as it is and still reads correctly once the prefix is gone. The Theory tests, the pause-on-exception policy test and the param type round-trip test, keep their InlineData attributes untouched. The compiling helper's comment needs slightly more than a deletion. "The caller's part of job 12" becomes "The caller's part", and the colon and the rest of the sentence about the smallest C# language, its runtime and the two library classes stay as they are.

The same edit goes into the sibling files. StorageHttpTests and StorageTests carry job 10 and job 5 prefixes, and the CompileCode class comment has its job 12 reference. After that, it's worth searching the rest of the test tree for any remaining "job" prefix so that no stray label is left in another comment.

There is nothing to test here. Only comments change, so the assertions, the Fact and Theory attributes and the method bodies all stay as they are. The one check is that the suite still builds and runs the same set of tests it ran before. A search for "job " in the test sources should then turn up nothing.